The history loader needs to build and read the history-request messages (request 403 and its answers 404 and 408, plus the history-bars request 437) by tag name. Today the protocol field table has no named entries for those tags, so history for charts cannot be requested and parsed over its own per-request connection. Names for these tags are wanted.

The protocol field table holds tag numbers by name, such as FieldShowPopup at 868 and FieldInstrumentListId at 869. It has no names for the tags that the history request and its answers use: the history type (29), the period (308), the exchange (151), the portfolio system id (727), the client type (98), the trade session id (386), the side (200), the tradable instrument id (655), the instrument id (25), raw bytes (304), the depth-limit flag (364) and the response end (526). The gateway is being rewritten so that each history request goes over a socket of its own and waits for its own logon. The loader that builds and parses these messages probably refers to the tags by field name, so the table needs those names.

I am adding the names as plain int fields that carry the tag numbers the history-bars request (437) already sends. Putting them here and not as constants in the loader keeps every tag number in one table. It also leaves them open to the same per-field handling as the other entries, which probably still needs a look. I keep each field's wire meaning in a comment beside it, because several of the new names do not match their meaning. Level, for example, is SIDE, and Tradable is the response end.

These numbers sit below existing entries such as 868 and 869, so I need to check the trimming logic that computes the highest tag with a factory. Once the new fields are there, it must not report a higher tag than before, and it must not fail. The history loader and the gateway's CmdGetHistory change along with this.

A test should build a history request and parse an answer, and check the result. It should show that the bars come back through these fields and that the response end on tag 526 finishes the read.